In the Save override of this securities financial report form, the cast sender is held in a variable named `sending`, which reads like an action rather than a report. Give it a name that says what it holds, so the method is easier to read and matches the sibling report forms being tidied the same way.

Save casts sender with `as` to SecuritiesFinancialReport and calls the result `sending`. It builds a sydblqybVO named `evo` and fills its sydblqybxxGrid with one sydblqybGridlbVO per row, setting ewbhxh to the 1-based row number. At the end it assigns the VO to `sending.sydblqybVO`. The name `sending` hides that this is the report receiving the data. Sibling forms such as R061008131 are moving to `report`, so I use `report` here too, keeping the naming consistent across these Save methods.

This is a rename only. The loop, the row range and the ewbhxh values stay the same. I keep `evo` because its name is already clear enough for this small change. The only two places that use the variable are the declaration and the final assignment, and both have to change together. Behaviour should stay identical: a test that saves and checks sydblqybVO, its row count and its ewbhxh values should pass both before and after.